The concrete stiffness types are still named after the formula symbols (EI34, EI0, EIeff, EIt, EItII), but elsewhere in the solver the ULS and ALS checks pass ConcreteStiffness.ULS and ConcreteStiffness.ALS. The buckling-setting lookup needs to use the same limit-state names so that it compiles and picks the correct General or Fire setting.

Right now GetConcreteBuckling switches on the old stiffness names. EI34, EI0 and EIeff map to General. EIt and EItII map to Fire. Any other value falls to the default branch, whose comment says every enum member must be mapped here or it throws. The enum is probably being renamed to limit-state members: ULS, SLS, ALS, PreFire and Fire. The second-order force calls already use ConcreteStiffness.ULS and ConcreteStiffness.ALS. So this switch has to follow, or it stops compiling.

I am keeping the mapping as a one-to-one rename, in the old order. ULS, SLS and ALS go to General. PreFire and Fire go to Fire. The summary comment gets the same update. I am keeping the throwing default rather than adding a catch-all to General, so that a forgotten member still fails loudly. I still need to check that nothing else uses the old names, such as serialized settings or other switches. A test should cover all five members and confirm that none of them reaches the throwing default.